The registration view model's confirmation-password property is misspelled as "RegConfrimPassword". The typo spreads to everything that uses it: the XAML type-info registration, the tests, and any page bindings. It makes the API awkward to use and easy to mistype in bindings. The property should be spelled correctly everywhere, and registration validation and binding should behave exactly as before.

In this type-info file, the member lookup handles the key "WELNOTIA.App.ViewModel.LoginRegViewModel.RegConfrimPassword". It builds a XamlMember named "RegConfrimPassword" whose getter and setter go through the misspelled property on LoginRegViewModel. The view model itself declares RegConfrimPassword over _regConfrimPassword and compares it against RegPassword in the registration command. The user-type setup also adds the misspelled member name. I want to rename rather than add a correctly spelled alias, because an alias would leave two names bound to one field and the typo would never go away.

Once the property is renamed, this lookup's case key, the XamlMember name string, the getter and the setter all have to use RegConfirmPassword. The AddMemberName call has to match too, or XAML binding resolution will fail at runtime rather than at compile time. Any XAML binding path on the registration page probably still says RegConfrimPassword, and that needs a look, because a stale path fails silently. The tests set the property by name and must be updated as well. They should still pin down that a mismatched confirmation yields "确认密码与密码不同" and that matching passwords register successfully. While I'm at it, the ConfirButton_Click handler gets the same spelling fix, along with whatever XAML wires it up.